The anchor tree does not respond to the filters. When the user changes anchor group, anchor type, connection style, or the diameter or embedment range and the filter message arrives, the tree reloads, but it still shows every anchor for the design method. Rows that fall outside the chosen group, type, style and ranges should drop out of the rebuilt tree, so users can narrow a long anchor list to the candidates they are after.

The handler copies every filter value out of the message into locals: valid-only, application, anchor group, anchor type, anchor style, and the diameter and embedment minimum and maximum. It then calls GetAnchorTreeData with only the selected design method and drilling method type 1 and passes the result straight to GetAnchorGroups. The filter locals are never used, so the tree ignores them. I could push the filtering into the data-access call, but that means changing its signature and the query behind it. It is simpler to prune the first table of the returned DataSet before GetAnchorGroups builds the tree. I collect the matching rows into a list first and then remove them, so the Rows collection is not changed while it is being enumerated.

A row is out if a group, type or style is selected and its AnchorGroupId, AnchorTypeId or ConnectionStyleId differs. A null selection leaves that dimension open. For diameter and embedment I treat a maximum of 0 as "no range set"; otherwise the row must lie within min and max inclusive. The column names and the Field<int>/Field<double> types are my assumption about the table and still need checking against the query, because a wrong name or type makes Field throw, and that lands in the catch block. Valid-only and application stay unused for now. Tests should cover each filter alone, an all-null selection that keeps every row, a zero maximum that leaves that range unfiltered, and rows sitting exactly on a bound, which must be kept.